The screen tests that answer modal windows automatically sometimes close Mono's file dialog almost as soon as it opens. The dialog lists its folder on a thread of its own and hands that list to its window, which by then may be gone, so these tests are flaky. File dialogs should be answered only after they have had time to settle; other windows should still be answered at once.

The helper here runs an action while a timer types the code into the unlock dialog and presses OK, and it closes every other modal window except FormProgressBar on the first tick that sees it. For a Mono file dialog that is too early: the folder listing arrives from another thread and expects the window to still exist. The other test files have the same pattern in their own timers. Some check the private "owner" field for a FileDialog before filling in fileNameComboBox, and the rest filter on f.Modal. So one shared check in ScreenHelpers is better than a sleep in each place.

I'll add a public static Settled(Form). It returns true at once unless the form's "owner" field holds a FileDialog. For a file dialog it records the first time it was seen in a static dictionary and returns true only once more than a second has passed. Delaying every modal window would slow all the tests for no gain. A skipped tick simply retries on the next one. The dictionary is never cleared, which is a small, acceptable growth in a test run. It is probably touched only from UI-thread timer ticks, but that needs a look. A test should confirm that a file dialog stays open for about a second while other modals are still answered at once.